The Android views in Trigger.Droid pick between the flagged and single-argument Html.FromHtml overloads by casting the SDK version to int and comparing it with the bare number 24. That magic number hides which release is meant and is easy to mistype. The checks should read as named Android version comparisons, and behaviour should not change.

Right now `Remarks` and `Names` each cast `Build.VERSION.SdkInt` to int and compare it with 24. If the result is at least 24, the code calls the `FromHtml` overload that takes options. Otherwise it uses the older single-argument form. The logic is correct, but the literal 24 carries no meaning on its own, and the cast drops the enum type. I want to compare the enum directly against `BuildVersionCodes.N`, which is API level 24, so the threshold and the `>=` inclusiveness stay the same. I prefer the named constant to a comment next to the number because the compiler checks the name and a comment can drift.

The same int-cast pattern runs through several other Droid classes, and I'll convert all of them together so the codebase stays consistent. One of those files qualifies the type fully as `Android.OS.Build`, so there I should write `Android.OS.BuildVersionCodes.N` to match. The HTML strings and the branches stay as they are. Nothing is worth unit-testing here beyond checking that both paths still build and render the same.